SetPromot in the retail sale form is hard to follow. Its result variable is called `flag`, which says nothing about what a true return means. In the coupon step the promotion sheet ID and the mode ID sit in two strings called `temp` and `temp2`. Anyone reading the value-card top-up and coupon logic has to work backwards to see what these hold. I want the names to say what the values are, with behaviour unchanged: the same return value, the same prompts and the same coupon lookup. The same vague `flag` naming in the nearby save and print code should be tidied the same way.

At the moment SetPromot clears the VC_ValueCardOfPromotion table and starts a bool `flag` at false. It then sets `flag` to true in three cases. The first is when the member has no linked value card and the user answers No, so the sale continues without the top-up. The second is when a value card is found and its row is added. The third is when no top-up is involved. If the user answers Yes, `flag` stays false and the sale is interrupted. So the value really means "the sale may go on", and I'll rename it `proceed`. That matches the comment above the check, which already talks about No meaning selling continues.

Further down, when the first line with a real PSheetID has PModeID "10", the method copies that PSheetID into `temp` and the PModeID into `temp2`. It trims the mode suffix and one separator character off `temp` and looks up BRT_PromotionCoupons by SheetID. `temp` ends up holding the promotion sheet ID and `temp2` the mode ID. I'll call them `promSheetID` and `modeID`. I'm keeping the reassignment of the trimmed value into the same variable rather than adding a third one. It stays close to the current shape and the trimmed value is the only one used afterwards.

I am only renaming, so the Select filters, the Substring arithmetic, the message text and the call to setVipCoupon with its description string all stay exactly as they are. I'm also leaving the repeated Select calls alone. Folding them into one lookup would be a real change in how the code runs, and it should be reviewed separately. Every assignment and the final return have to move to the new name together, or the code won't compile. That is the main thing to check.

The other "flag" names come along in the same pass. In IsChange the int result of Save(true) becomes `saveResult`. In the two print paths the value returned by DataSetChangeEvent becomes `changeResult`, and the 0/1/2 comparisons stay as they are. A test should pin down that SetPromot returns false only when a member card has no value card and the user answers Yes. It should also check that a mode "10" promotion still issues the coupons for the trimmed sheet ID.